When the canvas holds areas from a program and also from one of its scenes, changing the layering (z order) of a selected area can throw an exception. A scene numbers its areas' z indexes from 0, the same way the program does, so duplicate indexes occur. Layering should take into account only the areas that belong to the selected area's own program or scene. Areas from the other one should be ignored.

The loop walks every control on yb_design_form. For each picture, video, clock, time, countdown, font, Lua or sensor panel, it adds the control to a Hashtable keyed by its YB_Z_Index. The existing comment already notes that Hashtable.Add throws on a duplicate key, and it assumes indexes are unique across all eight types. That assumption fails once a scene's areas sit on the canvas next to the program's. Both count from 0, so two controls can share a z index, and the add throws. Even without a collision, reordering would mix two independent layer stacks.

I plan to narrow the filter so it also requires the control to be found by YB_FmMain_Get_CtrlInfo_By_CsGuid under g_YB_Program_TreeView.SelectedNode.Parent, using its YB_CsGuid. The parent node is the program or scene that owns the selected area. I cast to YBDesignCtrlPanel for the guid. I assume all eight types derive from it, and that cast probably deserves a check. I could instead de-duplicate keys, but the groups are separate stacks, so scoping them is the right fix. Scene creation paths also need the scene's tag to record new panels, as the font panel path now does, or the lookup will miss them. A test should put a program area and a scene area with equal z indexes on the canvas, change the layer of one, and confirm there is no throw and the other group is untouched.